The pause menu does not actually freeze the game. With the pause menu open, a Lyoko guide that has an objective keeps moving toward it. Pause should stop movement and resume should restart it. Quitting from the pause menu to the results screen and then choosing "recommencer" should also start a game that is not paused.

The pause flow sets VarG.modePause, MenuBase.isPAUSEMENU and the pause menu mode. Nothing probably ties guide movement to those flags, so a guide like odd, once given a tower as objective through setObjectif, keeps walking while the menu is open. The second problem is the path from pause through "Line1" to ResultsScene and then "recommencer". If the pause state is stored in static fields such as VarG.modePause, it can survive the scene change, and the new game would start frozen. I need to check whether leaving the game through the pause menu clears that state, and clear it either on leaving or when a new game starts.

The test should give odd an objective and press pause. It then checks that the position is unchanged after 50 frames and that it has changed after resuming through Line22. Next it quits to ResultsScene, restarts, and fetches odd again, since the old reference belongs to the previous scene. It sets the objective again and checks that odd moves within two frames. It also asserts that no engine exceptions occurred.